Popup messages that have no message number are called with a bare `-1` as their first argument, and this happens in many places across the app. Callers should state that intent by name, the same way everywhere, so readers don't have to guess what `-1` means and the value can't drift between call sites.

In the property editor, `IsTextBoxTextValid` shows a "Property Value" popup saying the property type isn't supported for write, then returns false. It passes `-1` as the message number. The same literal shows up at many other `PopupMessage.Show` call sites: processing, sidecars, file copying, aerial import. So `-1` is an unwritten convention for "no message number". I want that sentinel to live in one place, as a named member in `InSight.Definitions` that I'll call `MessageNumber.NoMessageNumber`. I prefer that to a local constant in each file, which would just copy the magic value around.

Here I add the `using InSight.Definitions;` directive and swap the literal. The caption, text and trailing arguments stay untouched. The named value has to equal whatever `PopupMessage.Show` treats as "none", and it has to convert to the parameter's type; both still need a check. It's worth sweeping for any `-1` call sites left behind. Behaviour shouldn't change, so a test only needs to confirm the popup still shows with no number.